The logger's `consoleOnly` parameter reads backwards. Passing false writes the message to the log file only, and true sends it to the console. Call sites like `consoleOnly: false` therefore mislead readers. The parameter needs a name that says what true actually does, and every caller has to keep compiling.

In `ILogger.LogMessage`, the bool parameter `consoleOnly` defaults to true, and its own doc comment says false means file only. That makes true mean the message goes to the console, which is the opposite of what "only" suggests. In this file there are two named-argument calls, one logging "User selected: " plus the name and one logging `ErrorLevel.GetMessage()`. Both pass `consoleOnly: false`, and that looks as if it should print to the console. I'm renaming the parameter to `PrintToConsole`. The default, the position and the behaviour stay the same, so positional callers such as `LogException` (`LogMessage(..., true, ...)`) are untouched.

Because these calls use named arguments, they stop compiling once the interface changes. Both must become `PrintToConsole: false` in the same step, and the doc comment needs the new name. The implementing logger's signature probably needs the matching name too, or named calls through the concrete type will break. I'll search the project for any remaining `consoleOnly:`. No behaviour test is needed, just a successful build.